The UI tests fail with timeouts the first time they run on a fresh machine. Starting a window manager or a windowed program there for the first time takes longer than the tests allow. The tests should wait long enough for that first start and not report a failure that isn't real.

Right now StartWindow launches xmessage and calls Xdotool with a "search --sync" for the window title. Through Output, a command run there gets at most 10000 ms to exit before it is killed and a TimeoutException is thrown. On a new machine the program's first start can take longer than that, so the search is killed while the window is still coming up. The wait in the openbox test, which polls xprop for _NET_SUPPORTING_WM_CHECK, has the same problem with its default limit.

I don't want to raise the 10-second limit for every command, because a hung command should still fail fast. So I'm giving Output an optional ms parameter that defaults to 10000, which leaves existing callers unchanged. StartWindow will call Output for xdotool directly with 60000. I'm assuming the Xdotool helper just passes its arguments to Output with the default limit; I still need to check that before bypassing it. In the test, the openbox WaitFor call also gets 60000, on the assumption that WaitFor takes a timeout argument. The test itself stays as it is: it should still see the window manager and the windows. Only the first-run slowness should stop failing it.